The test for vehicle states in the company-management office suite does not go through the UI at all. Its summary claims that carState.htm, the add-state dialog, does not exist, so it inserts the two states straight into the table and only checks that the list page shows them. The page now exists. The test should add both states through the real dialog, confirm that a duplicate 状态型号 is rejected with its message, and then check the listing.

Right now the test writes two rows into 协同办公_车辆状态管理 with fx.Execute and then logs in. It then opens carState.aspx through OpenEntry and asserts that RowIndex finds both keys. The summary comment explains that the direct write is there because carState.htm was absent. Since the dialog is present, the write skips the real add path, including the duplicate-key check. I want to use the same helpers as the other vehicle tests. OpenCars(b, "车辆状态管", "main_carState.aspx") gives the frameset, and OpenDialog on its Top with btnAdd loads carState.htm. SaveDialog with a fill lambda sets StateNo, StateName and StateType. I'll rename the test to Vehicle_states_are_added_and_listed and rewrite the summary so it describes what the test actually does.

The duplicate is the edge case that matters. After s1 is saved, I open a fresh dialog, fill its form with the same StateNo, and press btnSave on Toolbar1. The test should assert that the alerts contain "状态型号已经存在，请重新输入！". Only after that do I add s2 with a distinct key, and then open the list page with the same browser b. The two RowIndex assertions stay as they are. I'm not checking that the refused duplicate leaves no extra row, since the listing assertions only look for s1 and s2. The field names StateNo, StateName and StateType probably match the dialog's inputs, but I still need to confirm them against the page.